The column-type checks in this DataGridView control compare against bare integers such as 0, 1, 2, 4 and 5. A reader cannot tell which number means a colour picker or a file dialog without reading comments or guessing. This makes it easy to introduce a mismatch when types are added or reordered. The checks should refer to the column types by name, and the current behaviour of each column type should stay exactly the same.

Right now the cell click handler opens a ColorDialog when `_columnTypeArray[e.ColumnIndex]` is 4 and an OpenFileDialog when it is 5. The validation switch treats 0 as a plain string, 1 as an int parsed with `int.TryParse`, and 2 as a non-negative double. It accepts 4 and 5 without checks. Only the trailing comments explain the numbers. I plan to use the project's `CDataGridViewColumnType` enum, which probably already exists because other code uses it to fill the array. Its members NORMAL, NUMERIC, POSITIVE_NUMERIC, COLOR and FILE_DIALOG would replace the literals. Because `_columnTypeArray` holds ints, each comparison and case label needs an explicit `(int)` cast.

Changing the array itself to the enum type would be cleaner. However, that touches every place that fills or reads it, so I'm keeping this change local. The rewrite is only correct if the enum's underlying values match the old literals exactly. That means NORMAL=0, NUMERIC=1, POSITIVE_NUMERIC=2, COLOR=4 and FILE_DIALOG=5. I need to confirm this in the enum declaration, including whatever sits at 3. If it doesn't match, the dialogs would open on the wrong columns. The default branch and the bounds check on `e.ColumnIndex` stay as they are. A test should confirm that a COLOR column still opens the colour dialog. It should also confirm that a NUMERIC column still rejects non-integers and a POSITIVE_NUMERIC column still rejects negative values.